In the route-loading loops of PathFollowing, each new SegmentData, Roads and RouteData object gets its own local variable, is added to its list, and the local is never used again. This is noise in code that is already hard to follow. Remove those throwaway locals so the loading reads more plainly. The loaded data and behaviour must stay exactly the same. The same pattern in ReadRoute and Driving should be tidied the same way.

In each foreach over the XML nodes for segments, roads and routes, the code builds a fresh object (segment_data, road, route), adds it to _segments, _roads or _routes, and never touches that local again. Anything that fills the object later probably goes through the list, so the names carry nothing. I'm passing the constructor call straight to Add. The order of calls stays the same, so each loop still appends exactly one object per node, even when that node has no heading or segment children. I'll check that nothing further down each loop body refers to segment_data, road or route. If something does, the compiler will fail, which at least makes the mistake loud.

I'm leaving the rest alone: the unused path-length sum, the XPath queries and the parsing. ReadRoute and Driving get the identical edit. A test should load a sample routes document and check that the segment, road and route counts and contents come out the same as before.